After the lightning component is disabled, a pending flash can still fire, and the skybox exposure can be changed again after it was reset to 1. Disabling the component should fully stop the random lightning loop and leave the sky at normal exposure.

Right now ShowRandomLightningFx schedules the next flash with DOVirtual.DelayedCall and throws the returned tween away. OnDisable kills _lightningTween, hides _lightningObj and sets "_Exposure" back to 1, but it can't cancel the delayed call because nothing holds it. So ShowLightningFx can still run after disable and restart the loop. The skybox may also have its own tween running on exposure. If it does, that tween can overwrite the reset to 1.

My fix is to store the delayed call in _lightningTween so the existing Kill in OnDisable also cancels it. I also want to call _skyBox.DOKill() before setting exposure. That is simpler than tracking a second handle. I still need to check whether ShowLightningFx assigns _lightningTween for its own flash tween. If it does, the field might get overwritten while the delayed call is still pending. OnDestroy should also be checked for the same issue. A test should disable the component mid-delay and confirm that no flash fires and that exposure stays at 1.